The add-in's startup and menu-bar code is hard to read and maintain. Locals and fields have meaningless or misspelled names: `xx`, `g` and `d` for button captions, `h` for the helpers instance, `BGworkser`, a DoWork handler called `lg`, and catch variables `ex1` and `ex4`. The XML helper that creates the log-work file shares its name with the path property, so the call reads like a property access. There are also redundant allocations and needless `ToString()` calls. I want clear, consistent names and the dead assignments gone, with exactly the same runtime behaviour for users.

The current code works, but it hides what it does. In the menu-bar builder, the sub-task, check-updates and go-to-Jira buttons each get their caption from a string named `xx`, `g` or `d`. That string takes the language-file entry when one exists and otherwise falls back to English text. The image-conversion switch uses `image1upload`, `image1setup`, `images3` and `image1adv` for the throwaway ImageList. The names give no hint of which resource each one holds. Startup calls `h.SetAddRemoveProgramsIcon()` and `h.GetOfficeVersion()`, and the worker field is spelled `BGworkser`. None of this is a bug. Each name simply costs the reader a lookup.

One naming issue is more than cosmetic. `XMLParser.LogWorkXmlPath()` is a method that writes the file at `ThisAddIn.LogWorkXmlPath`, so the creation call inside `if (!File.Exists(LogWorkXmlPath))` reads as if it used the path. Its siblings are `CreateXmlCreate`, `CreateXmlEdit` and `CreateXmlComment`, so I am renaming it `CreateXmlLogWork` to match. That means changing both the definition in XMLParser and this call site. Any other caller of the old name still needs a look before this builds.

For the fields, I rename `h` to `helpers`, `BGworkser` to `BGworker`, and `lg` to `BGworker_DoWork`, and I update every use in the startup hookup and in `StartUpTimer_Elapsed`. The constructor reassigns `h`, `BGworkser` and `currentExplorer` even though the field initializers already set them. Those lines only create a second Helpers and a second BackgroundWorker before anything subscribes, because `DoWork` is wired in `ThisAddIn_Startup`. I can drop them and keep the field initializers as the single source.

The language-resource block needs care. Today it creates a BackgroundWorker, then a Timer, then replaces the worker with another, and the first one is never used. I remove that second allocation. The timer is a different case. The DoWork lambda captures the variable, and the variable is then reassigned to the 10-second timer. The existing comment explains that the `Stop()` inside the lambda therefore stops the timer that actually fires. I keep that shape exactly, rename the variables to `languageWorker` and `languageTimer`, and rewrite the comment with the new names. Restructuring it could quietly change whether the update runs once.

The smaller cleanups need checks too. `ex.Message.ToString()` becomes `ex.Message`; `Message` is already a string, so the output is the same. `GetEnabledOpenIssue` just returns `Managementribbon.GetOpenIssueEnable()` with no intermediate variable. Renaming `ex1` and `ex4` to `ex` needs a scope check. The outer catch in startup is a sibling of the try block, and the inner catches sit inside that try. The language block already uses `catch (Exception ex) { }` there, so the new names do not collide. The `encodedUrl` rename leaves the existing `Remove(Length - 1)` behaviour and its documented empty-URL throw as they are.

Since nothing should change at runtime, the main check is that the project compiles with no leftover references to the old names. A test should also pin down the user-visible behaviour that these names touch. The three captions and tooltips should show the language entry when present and the English fallback when it is empty. When the log-work file is missing at startup, `CreateXmlLogWork` should create it at `ThisAddIn.LogWorkXmlPath`. The startup worker should still be started only when it is not busy, and the language update should still run only once after its delay.